Journal lookups for the open model match on any path that merely contains the model's short file name. So a model named Tower.rvt also picks up entries for OldTower.rvt, which gives a wrong previous file view and a wrong audit flag. Only entries whose file name is exactly the model's, compared case-insensitively, should count.

Today FindPreviousFileView takes each quoted string on a journal line and keeps the last one that holds a path separator and contains shortFileName anywhere, ignoring case. A substring test like that also accepts "C:\cache\OldTower.rvt" when I ask for Tower.rvt, so a later open of a different model overwrites the right answer. The fix is to strip the quotes, split on both backslash and slash, and compare only the last segment with shortFileName using OrdinalIgnoreCase. I keep the separator check so a bare name in quotes still does not count. Path.GetFileName might look like the obvious helper, but which separators it honours depends on the platform, so splitting on both myself is more predictable.

GetIsAudit has the same substring test on "File Name" lines and needs the same fix. Its test should put an audited OldTower open after Tower and show that Tower is not reported as audited. A similar test for FindPreviousFileView would be worth adding.